The site's service registration never provides an HSM signing service, so anything that needs one cannot be resolved from dependency injection. We want the application to pick the HSM backend from configuration. When HSM is enabled and set to Amplia, it should use the Amplia-backed service. The Dinamo Pocket variants should be available only in builds that include their dependency. In every other case, including when HSM is disabled, it should fall back to a no-op service so the site still starts and runs normally.

Right now the startup registers Amplia through IAmpliaService, along with the nonce store, payment recorder and Graph client. It never registers IHsmService, so any consumer that asks for one fails to resolve. The HSM settings already exist as HsmConfig, with Enabled and Type. The fix is a scoped factory that reads the bound options and returns the matching implementation. I need to confirm that HsmConfig is actually configured from a section somewhere, or the factory will always see defaults.

I'm using ActivatorUtilities.CreateInstance instead of registering each concrete type. That way only the selected implementation gets built, and its constructor dependencies, probably IAmpliaService and options, come from the container without the implementation needing its own registration. The Dinamo Pocket services depend on DinamoUtil, which is left out of the build, so I wrap those two branches in a DINAMO_POCKET preprocessor symbol. Builds without that symbol then compile and simply fall through to the disabled implementation. Branching on Enabled first keeps a configured Type from doing anything while HSM is off. Any unknown type also falls back to HsmDisabled instead of throwing. That is lenient, so a config typo will be easy to miss. I also need a using for the Hsm namespace.

A test should check four things. Enabled plus Amplia resolves AmpliaHsmService. Enabled being false resolves HsmDisabled whatever the Type says. Without DINAMO_POCKET, a DinamoPocket type resolves HsmDisabled. With the symbol defined, each Dinamo type resolves its own service.